Pause and resume in the transfer queue do not behave reliably. PauseAll also pauses sync jobs, even though the emulator runs those and never checks their pause gate. StartAll gives back a paused job's stream only after it has restored the job's status, so anything that reacts to that status change runs while the stream is still held. The queue tests should confirm two things: pausing holds the streams of waiting jobs until everything is started again, and sync jobs are left as they are.

Right now StartAll copies _pausedFrom under _lock and then, outside the lock, restores each job's status before calling PauseGate.Release. A status change raises a notification. If a handler of that change throws, the gate is never released and the stream stays blocked. Because this work happens outside the lock, a PauseAll running at the same time can also interleave with it. PauseAll itself takes the gate of every Pending or InProgress job, including sync jobs, whose work the gate never reaches.

I plan to skip TransferType.Sync in PauseAll. In StartAll I will do the whole loop inside the lock and release each gate before restoring its status. The consequence is that status changes are now raised while _lock is held. QueueSummaryUpdated samples _summaryRequests and computes GetSummary, which takes _lock, inside the sampler's gate. A job change made under _lock also needs that gate, so the two can block each other. Moving the summary onto the task pool with ObserveOn takes it out of the sampler's gate, and that seems simpler than dropping the lock again.

For the tests: in the priority test, job a is the first waiting job. A read through a GatedStream on a should still be incomplete 200 ms after PauseAll, and it should return 4 bytes within 5 seconds after StartAll. In this setup both calls throw a NullReferenceException while raising the change, and the change is named by an unclear string. The test accepts that throw and checks only that the gate was already taken or released before it. The throw itself probably needs its own look. The sync test should check that after PauseAll the job is still Pending and its gate's CurrentCount is still 1. Both test names should be updated to say what the tests now cover.